Many source files across the UI and Trade projects import namespaces they never use. Some also reference types whose short names could resolve to more than one import. The persistable-object file also carries a private extension-definition field that nothing appears to read. This clutter makes the import lists hard to trust, hides real dependencies between projects, and lets name clashes creep in when namespaces are imported wholesale. The files should import only what they need and name ambiguous types unambiguously. Nothing they do at runtime should change, and the solution must still build cleanly.

In the persistable-object file, the import block pulls in a long list of Core.UI namespaces: Attachments, the cloud sync services, Common, Data, MappersStorage, Messages, the BankClientHelpers folder, and Services.Cache. It also imports Client.Core.Helpers. As far as I can tell, none of them supply a type this file uses, so I drop them. The class also declares a private `_extensionDefinition` field initialised to null, next to the `Extension` property and a setter documented as clearing the definition. Before I delete the field, I need to confirm that no member of the class still reads or writes it. If the setter or anything else touches it, removing it will fail to compile or change behaviour.

Trimming imports blindly is risky where the same short name lives in several imported namespaces. This file already uses aliases for `DockLayoutManager`, `UIElement` and others, because DevExpress and our own MetaData namespace overlap. `LayoutGroup` probably exists in both DevExpress's Docking and LayoutControl namespaces. `DocumentExtensionDefinition` should come from Core.UI.MetaData. Rather than rely on whichever import happens to win, I add explicit aliases pointing at `DevExpress.Xpf.LayoutControl.LayoutGroup` and `QuataVik.SME.Core.UI.MetaData.DocumentExtensionDefinition`. That matches the pattern the file already follows. It is also more robust than re-adding or reordering whole namespaces.

The same sweep applies to the other files. Several imported `QuataVik.SME.Core.UI.Settings` as if it were a namespace, and they now use `using static` for it. I need to check that members they reference still resolve that way. One InternetBank service file gains the imports and aliases it needs. A build of the full solution with no new errors or warnings, and unchanged test results, is the real check, since no behaviour should shift.